The background-image scaling code gives its local variables misleading names: base64_backgroundImage and base64_conner. Nothing here is base64-encoded, so readers may assume an encoding step that doesn't exist. The names should say what the values are, a scaled image and scaled corner margins, with behavior unchanged.

The code builds a new Bitmap from backgroundImage at sizePercentage percent. It uses integer arithmetic and clamps each dimension to at least 1 with Math.Max, then assigns the result to base.BackgroundImage. When conner is not Padding.Empty, it scales each margin by the same percentage into a new Padding and assigns that to base.Conner. Neither value has anything to do with base64, so the prefix is unclear and misleading. I want names that state the role: scaledBackgroundImage and scaledConner. Keeping "Conner" matches the existing property spelling, so the relation to base.Conner stays obvious.

This is a rename only. The truncation, the minimum-of-1 clamp, the margin scaling (which has no clamp) and the else branch all stay as they are. Both variables are locals used right after declaration, so no other references need updating. Other files are getting similar cleanup of unclear or unused locals. No new test is needed. Existing behavior, such as a 150-pixel image at 33 percent becoming 49 pixels, should still hold.